The profile list form ("Liste des profils du système") no longer matches the list, photo and rights library it is built on. It refers to column-casing options, a row-appearance value, a photo-editing state and a rights value by names that the library probably no longer provides. As a result, BaseSetup probably does not build or cannot open the form. The form should use the library's current names and keep the behaviour it had: the same column formatting, newly added rows still stand out, the profile picture stays editable, and only users allowed to change profiles may open it.

Today the form relies on several identifiers that probably no longer resolve against the list, photo and rights library. In the handler that walks `args.Items[i].data[j]`, each new cell gets `VegaCodes.Apparences.Important1`. In the designer code, column 3 is set to `Listes.ColumnCasing.Titlecase`, and columns 1, 4 and 5 use `Listes.ColumnCasing.Letter`. `ProfilPicture.Modifiable` is `DiaporamaModifiableState.Ecriture`. `Rights` is set by casting `JaldaNex.LicCibles.Special` to `JaldaNex.CSTRights`. The sibling BaseSetup forms are being moved to one smaller set of casing and format names in the same pass, and this form has to follow.

For casing I follow the mapping the sibling forms use. Upper-case variants such as `UpperCase` and `FORCE_MAJUS` become `Upper`. `FORCE_MINUS` becomes `Lower`. `FirstUpper` and `UcFirst` become `Normal`. Per-word capitalisation (`Capitalize`, `UcFirstAll`) becomes `Style`. `Titlecase` is the same idea, so column 3 gets `Style`. `Letter` has no counterpart in those forms. Columns 1 and 5 carry tooltips describing a yes/no value, so the option is probably meant to show the stored text as it is. I use `ProcString` for all three of those columns. Whether `ProcString` renders these yes/no values exactly as `Letter` did still needs a look at the library before I rely on it.

The row highlight in the item-added handler keeps its purpose, marking cells of rows that were just added. It now uses `Listes.Apparence.PremierAjoute`, an appearance value from the list library itself. The `VegaCodes.Apparences` type is no longer needed for this. The loop bounds and the per-cell assignment stay exactly as they are. Only the value being assigned changes, so every cell of each added row is still marked.

For the picture control, `Ecriture` meant the diaporama could be written to. The closest current state is `Always`, which keeps the profile picture editable. `AllowDrop` stays true and `OnePictureOnly` stays false. I considered a state that ties editing to the form's mode, but I am not sure the library offers one, and the intent here is simply to keep the picture editable.

The `Rights` line is the one I most want to clean up rather than just rename. Casting a value from a different enum into `CSTRights` only works because the underlying integers happen to line up, and that breaks silently if either enum is renumbered. Setting `JaldaNex.CSTRights.Admin_ChangeProfils` directly says what the form needs: the right to change profiles, which matches what this screen does. I need to confirm that this member exists in `CSTRights` and is the intended gate.

This is designer-generated code, so I keep the edits within the property assignments so the designer can still load and reserialise the form. The other BaseSetup forms get the same treatment, including the phone and fax format types passed to `AutoFormat.ForceFormat` (`Telephone1`, `Telephone2`, `Fax`). Any remaining references to the old casing names in the other, unlisted files still need to be found. A test should check that BaseSetup builds and the form opens. Column 3 should apply per-word capitalisation, and columns 1, 4 and 5 should show their yes/no text correctly. A newly added row should show the first-added appearance on every cell. The picture should accept drops and edits. A user without the change-profiles right should be refused.